Each versioned data pool serializer (v1 through v5) repeats the same code to load the XML file, check that the root is a DataPool of the expected version, and reject it otherwise. Keeping five copies in sync is error-prone. I want one shared implementation with the same behaviour.

Today every Deserialize in the v1–v5 serializers builds an XmlDocument and loads it through XmlReader.Create with m_xmlSettings. It then requires the root to be named "DataPool" with a Version attribute equal to that serializer's version: "1", "2" and "3" literally, FILE_VERSION in v4 and v5. On a mismatch it throws XmlParserException("Version of the XML file is not supported!"). Otherwise it hands root.ChildNodes to ReadXmlNodes. Only the version string differs between the copies, so the version should be a parameter.

I'll put a protected static helper in the common base class, which already holds shared helpers like ConvertToString. It takes the stream, the settings and the version and returns the child nodes. Each Deserialize then becomes one call, followed by ApplyAssociations as before. The reader stays disposed after loading, and the exception type and message stay identical. A test per version should check that a matching file still loads its entries, and that both a wrong root name and a wrong Version still throw XmlParserException.